The menu tests mark their sections and summary with job codes (J3, J4, J5, J31, J32). These codes mean nothing to someone reading the file. The summary and each section header should instead say in plain words what they cover: the play button and tutorial offer, mission choice and pack buying, team management, main-menu extras, and starting a mission scene directly. The same cleanup is wanted across the other test files, so the suites read on their own.

Today MenuTests opens with a summary that lists "jobs J3, J4, J5, J31, J32". Each group of facts sits under a bare header such as "---- J4 ----". A reader has to know the job list to tell what a group is about. The test names already describe behaviour, for example MissionsUnlockInChainOrder and MoneyPanelShowsProfileMoney. So the codes are the only opaque part left. I'll drop the job list from the summary and keep "Main menu, tutorial offer, mission choice and team." I'll replace each header with a short description drawn from the tests beneath it. J3 covers the play button: tutorial offer, start and skip. J4 covers choosing a mission and buying or unlocking a pack. J5 covers team management and launching. J31 covers main-menu extras. J32 covers starting a mission scene directly, as a host or test entry.

I could keep the codes alongside the text. That would still leave a reference that points nowhere readable, so removing them is cleaner. The sibling files get the same treatment: ProgressTests, EconomyTests, CombatTests, SaveAndStartTests and MissionTests. I'll strip the code and keep the words that were already there. Only comments change, so test behaviour stays the same. The build and test run need no new assertions. I'll just confirm that nothing else searches for these codes.